On the delegation (absence) page of an employee record, adding a new absence right after editing an existing one can go wrong. The first save after an edit should update the edited row, and the next save should create a separate record, so that both periods remain. Losing or overwriting the edited delegation silently corrupts who covers for whom. Separately, the employee management pages give no clear feedback after a save. Users should see "Saved successfully." once a save on the status list, role/report-to list or delegation page goes through.

Today the tests for the employee management pages only check the data after each save. The status list in `dtgList` is checked after its selects are posted, and so are the role and report-to fields. On `MHR/EmpDelegateTo.aspx` the `grdDelegateTo` rows are checked for the expected dates. Nothing looks at `ctl00_CPH_lblMessage`, so a save that quietly does nothing, or that shows no confirmation, passes as long as the grid happens to look right. Related training tests have been asserting an empty message, which suggests these pages have not been setting a success text at all.

The more serious gap is on the delegation page. The test suite only covers adding one delegation, then editing or deleting it. It never covers editing a row and then adding a fresh one in the same session. I suspect the page remembers which record is being edited, probably in view state, and does not forget it after the update. If so, the next Save updates that same row again instead of inserting, and the edited period is overwritten by the new dates. The fix belongs in the page: once an edit is saved, it should return to "new entry" mode. I also want the three saves to report "Saved successfully." in `lblMessage`, matching what the training pages are being changed to show.

I would rather pin this with an end-to-end test than with a narrower check on the page's internal state, because the symptom users hit is in the grid and the table. The new test adds two employees and posts a delegation for 01/05/2031–10/05/2031. It then triggers the row's edit postback, using the grid row's auto-named `ctl00` link, and changes only `txtToDate` to 12/05/2031 before saving. Finally it posts a second delegation for 01/06/2031–05/06/2031. The browser helper probably carries the other form values forward from the loaded edit form, so the first save really exercises the update path.

The test should check three things. The grid still shows the edited period, 01/05/2031 to 12/05/2031. It also shows the new period, 01/06/2031 to 05/06/2031. And `tblHR_EmpDelegateTo` holds exactly 2 rows for that employee. The count catches a duplicate insert on the edit just as well as an overwrite. The grid assertions alone would miss an extra stray row, and the count alone would miss wrong dates.

For the existing tests, I add a `lblMessage` assertion right after each Save: on the status save in `dtgList`, on the role and report-to save, and on the first delegation save. The assertion comes before the data checks, so that a failed save shows up as a missing message rather than as a confusing mismatch further down. The delete path keeps its current checks, since I am not defining a message for deletes here.